The traffic-control sliders have swapped names. The slider called "right" sets the left lane's entry probability, and the one called "left" sets the right lane's. Each slider's name and handler should match the lane it controls, so the code and tests read correctly.

Right now trackBarRight_Scroll writes trackBarRight.Value / 100f into road[0]. Its own doc comment calls that the left lane ("carril izquierdo"). trackBarLeft_Scroll writes into road[2], the right lane. Only the names are wrong. The slider at Point(176, 100) works, but it carries the name trackBarLeft and feeds the right lane.

I could swap the indices inside the handlers instead. That would move which physical slider drives which lane and change what the user sees, so I won't. Renaming keeps behaviour and layout as they are. In the designer I rename the controls, their Name strings, the Scroll hookups, the BeginInit calls and the Controls.Add entries. The field declarations probably need the same rename. In the form I rename both handlers and reorder the calls in the reset code to left, central, right. The tests look controls up by Name string, so their arrays must list left, central, right. That makes bars[i] match lane i, which is what EachBarSetsTheProbabilityOfTheLaneBesideIt should pin down. Anything else that finds these sliders by name still needs a check.